When a customer has open lines from two different contracts and both are delivered in one Ürün Teslimatı run, only one waybill is written for that customer. That waybill goes to the first line's contract delivery address, so the goods for the other contract are sent to the wrong address. Each contract should get its own sales waybill, with its own contract's delivery address, the customer, and the branch of the connection's ERP login. The confirmation question should also give the number of waybills to be written, not the number of customers.

The form builds its waybills in IrsaliyeGruplari. That method keeps the lines with a delivered quantity (Adet > 0) and groups them by MusteriId only, and each group becomes one waybill. IrsaliyeDal.UrunTeslimEt takes the customer and the contract's delivery address from the first line of the list. So when one customer has contracts with different delivery addresses, every line after the first is shipped under the first contract's sevkadres. The test hides this because all of its lines belong to a single contract.

I could instead change UrunTeslimEt to handle lines from mixed contracts. But one waybill carries one shipping address, so there is nothing sensible it could do with two. The simpler fix is to make the grouping match what the waybill can hold. I will group by MusteriId and SozlesmeId together, so each list has one customer and one contract, and its first line gives the right address. I will update the method's summary to say this.

Once there is one waybill per customer and contract, the question "N müşteri için satış irsaliyesi yazılacak" gives the wrong count. I will reword it to "N satış irsaliyesi yazılacak". The demo check just before the question works on the waybill groups, and smaller groups are probably fine there, but I want to look at it again. Lines with Adet 0 are still dropped before grouping, so a contract with nothing delivered gets no waybill.

In the test, the customer gets two contracts. KLM-001 (10 pieces) stays on contract 2 with "Teslimat Sok. 2". DFT-A4 (4 pieces) moves to contract 3, and a second sozlesmeeticaretdetay row gives it "Teslimat Sok. 3". The delivery is 4 and 4, as before. The reloaded list must still show only KLM-001 with 6 left. The final check takes the last two waybills and joins irsaliyekalemleri, so a waybill written with no lines would not be counted. It expects "MERKEZ|2|Teslimat Sok. 2" and "MERKEZ|2|Teslimat Sok. 3", ordered by address. Each waybill here has a single line, so the join does not repeat entries in the GROUP_CONCAT. Selecting ids greater than MAX(id) - 2 relies on the two waybills having consecutive ids, which should hold because they are written together.

While I am in this test, I also want it to pin down the quantity limit. The list's first row is DFT-A4 with 4 left. Entering 5 there must be refused and leave Adet at 0. Only after that does the valid 4 and 4 get entered, so the refusal cannot leak into the delivery that follows.